Across the forms, "default grey" backgrounds are set with the raw OLE value &H8000000F passed through the colour translator. The value is opaque, so readers need comments to know it means the button-face colour. This affects disabled insurer fields, error-kind labels, option buttons and spread rows. Grey backgrounds should be expressed in a way that plainly says "the system control colour" while looking the same on screen. This file's insurer-field disabling code should be brought in line with that, consistent with the rest of the project.

In this file, the branch that locks the insurer inputs paints the disabled controls grey. One case covers txtHokensyaNo, txtHokensyaName and cmbGun, the other covers cmdHokensya and cmbHokensyaKbn as well. Each does it by calling ColorTranslator.FromOle(&H8000000F). The high bit marks an OLE system colour and index 15 is the button face, so the result is the system control colour. Nothing in the expression says that, though. Elsewhere in the project the same literal needs comments to explain it, for example in frmSelect, frmMenu and frmHokenshaHyo. The enabled state uses Color.White, which reads clearly, so the disabled state is the odd one out.

I'll replace each FromOle(&H8000000F) with SystemColors.Control, which names the same button-face colour directly. I considered keeping the literal behind a shared constant. That would still hide the meaning behind a magic number, and the framework already has a named property for it. I'm leaving the other FromOle calls alone. &HC0C0FF and &HC0FFC0 are ordinary RGB highlight colours, not system indices, and they stay in the other forms. The Enabled flags, the SelectedIndex resets and the branching on cmbTodoufuken and txtHokensyaNo are not touched. Both arms of the txtHokensyaNo check already do the same thing, and I'm not restructuring that here.

The same substitution applies in the other forms and modules that use this literal: frmKumiHyo, frmSetai, frmHokenshaHyo, frmSelect, frmMenu, the spread reset in kj_HFCommon_v08, and the generic control-enable routine for CheckBox and picInput. Some comments there mention &H8000000F and probably deserve a look so they don't describe code that no longer exists. A test should check that, for users who get the locked insurer fields, the disabled fields' BackColor equals SystemColors.Control. For the other branch, cmbHokensyaKbn.BackColor should still be White.